The UploadChunkSizeMb value in the skinning ini does not survive a round trip between machines with different number formats. A value written on a comma-decimal machine can be misread or rejected elsewhere. The setting should be written and read identically on every machine, whatever the regional settings.

Right now the reader parses UploadChunkSizeMb with double.TryParse and no culture, so it uses the current culture. The generator formats the double the same way, so 2.5 can come out as "2,5". A file written on a comma-decimal machine and read on a dot-decimal one either fails to parse, which drops it to the fallback for this key only, or is misread because the comma is taken as a group separator. Reading "2.5" on a comma-decimal machine goes wrong in the same ways. Integers like "150" work everywhere, which is probably why this has gone unnoticed.

I'm fixing both ends to use InvariantCulture, with NumberStyles.Float on the reader so signs, decimal points and exponents parse without accepting thousands separators. Changing only the reader isn't enough while the writer still emits commas. Files already written as "2,5" will now fail to parse and take the fallback, which seems acceptable. Tests should round-trip a fractional value under a comma-decimal culture in both directions.